The hop table generation code is cluttered with redundant statements. There are casts that do nothing, `Clear()` calls on lists that were just created, a `Math.Max` call whose result is thrown away, and a stale comment about a minBins value that is never stored. The goal is to make the hop table helpers easier to read and maintain. Behaviour must not change: the same default, random and device-ID hop tables must come out as before.

In `getNextPrn` the modulus is declared as `(ulong)(2147483647)`, and the cast is pointless because the literal already fits and converts implicitly. In `GenerateRandomHopTable`, `maxBins` wraps a decimal division in another `(decimal)` cast, even though dividing by `0.25M` already yields a decimal for `Math.Floor`. A few lines later, `System.Math.Max(HopElement.NUM_HOPS - maxBins, 0)` is evaluated and discarded. Its comment claims it is "the number of guaranteed unique frequencies", but no minBins variable exists, so the comment misleads. I'll drop both rather than bring back a variable that nothing reads. Reinstating minBins would mean inventing behaviour the algorithm doesn't use.

`GenerateDefaultHopTable` and `GenerateDeviceIDHopTable` both call `Clear()`. In `GenerateDeviceIDHopTable` the call comes directly after `new List<HopElement>()`, so it does nothing. In `GenerateDefaultHopTable` I should confirm that `hopTable` is freshly allocated earlier in the method. As an `out` parameter it probably must be assigned before the USA branch, so the `Clear()` there is a no-op.

The only risk is a numeric one. If `upperFrequencyLimit - lowerFrequencyLimit` were double rather than decimal, dividing it by `0.25M` would not compile with or without the cast. Keeping the `0.25M` literal holds the arithmetic in decimal, so the `maxBins` value stays the same. The same kind of tidy-up is going on in the message and form code, and it doesn't touch this file. A regression test should pin down the exact USA default table, a random table for a fixed seed, and the device-ID table for a known hex ID and offset, each compared element by element against current output.